Two things go wrong on the play flow. If I pause a run and press Home, the Home button stays on screen over the stage list, and the next run starts with the resume controls showing instead of the pause button. Separately, when a player's saved stages still hold an entry for a track the content no longer has, finishing enough runs unlocks the wrong stage: positions in the stage list no longer line up with the tracks. The right stage should unlock, and the list should show it refreshed when the player returns.

When a run ends through Home, the manager hides the play canvas and shows the stages canvas. It does not put the pause and resume groups back, and it does not hide the top menu. A paused run therefore leaves resumeGroup active and pauseGroup hidden for the next start, and the menu with buttonHome stays up. The fix is to reset those groups to their default (pause shown, resume hidden) and hide menuTop on the way home. My test plays, pauses, waits until the player is paused, presses Home and waits for the stages canvas to show. It then asserts that buttonHome is gone from the screen, starts a run, and checks that pauseGroup is active and resumeGroup is not.

The unlock after a game over reads UserData.stages by position, newTrackUnlock + 1, as if stages matched tracks one to one. An entry for a dropped track is kept in the saved list, so the position points at the wrong stage. I don't want to prune the user's saved entries, because that loses data. Instead I take the track at that position from UserData.tracks and find the stage whose id and index match it. CheckTrackUnlock has the same weakness: it takes the first stage with numb one below, which can be the stale entry with its old numb and rank. So it should only consider stages that still match a live track.

In the existing game-over test I insert a dropped entry at position 1 and look the unlocked stage up by id, Renegade_Melderia, rather than by index. The toast text should be unchanged. After Back, the list should land on index 2, and that view's numbText should be active. This shows the list is rebuilt before scrolling, which needs a StageListView.ResetView call before the ScrollTo.